The routine that chains edges into a closed loop reports success even when the chain comes back to the end point of the first edge instead of its start. That yields a "loop" whose first edge does not actually close it. Only a real return to the first edge's start should count as closed.

As I understand it, the ordering seeds the chain at the end point of `first`. It then repeatedly picks `bestIndex` and moves `currentEnd` to whichever end of that edge lies farther from the current position. At the end, the closure test takes the minimum distance from `currentEnd` to either `first.Curve3D.StartPoint` or `first.Curve3D.EndPoint` and compares it to `precision * 20.0`. The old comment claims the first edge's direction was never fixed, but it was: walking began from its end point. Accepting a return to that same end point means the remaining edges close on themselves there, leaving `first` dangling. `ordered` is still returned as if it were a valid loop.

I'll restrict the check to the distance to `first.Curve3D.StartPoint`, keep the same tolerance and the `!failed` guard, and correct the comment. Reversing the first edge on the fly instead would hide bad input rather than reject it. A single edge whose start and end coincide still closes. Tests should cover a proper loop being accepted, and a set whose chain returns to the first edge's end point not taking the success path.